Deleted saved scenes come back. If a user deletes a scene in the scene selection screen and then saves a new scene from a screen that was opened earlier, the deleted scene reappears. The stale in-memory copy is written over the file. Saving must not undo those deletions.

Today, saving a scene that is not already in dsSimulateScenes.SimulateScenes adds argRow to the data set and then calls WriteXml on DataFileName. That data set was loaded at some earlier point. If SelectSimulateScene deleted rows from the file since then, the whole old table is written back and the deleted scenes reappear.

My fix is to reload just before adding. I clear the table and read the file again with ReadXml, but only if File.Exists, since the file may not exist yet. Then I add the new row. Clearing the table probably drops the values held in an unattached argRow, so I capture its ItemArray first. After the reload I create a fresh row with NewSimulateScenesRow, copy the values in, and add that row. The branch where the row already exists stays as it is. A test should delete a scene, save a new one from a screen that was already open, and check that the file holds only the new scene.